The authorise-enquiry activity grid in the superintendent procurement dashboard is close to unreadable. Every column is set to a fixed width of only a few pixels (between 12 and 40), so VESSEL, TECHNICAL FLEET, ORDER NAME and the rest show as thin slivers with truncated headers and values, and the grid never uses the space its panel has. The columns should fill the available width and grow or shrink with the window, while keeping the same rough proportions between them, so that vessel and order name stay wider than coy ID.

The layout builds one FieldLayout for AuthoriseEnquiryActivity with nine fields: VesselName, TechFleetName, CoyId, OrderNo, OrderStatus, OrderName, Status (with the header "PRIORITY"), OrderType and DateAuthorised. Each field gets a FieldLength whose unit is FieldLengthUnitType.Pixel, with values 30, 30, 12, 15, 18, 40, 15, 15 and 17. Added up, that is 192 pixels for the whole grid, and OrderName is the widest at 40. That is far too narrow for headers like "TECHNICAL FLEET" or for two-line headers such as "DATE\nAUTHORISED". The default sort on VesselName ascending, with the grouping flag set to false, is fine and stays as it is.

The numbers themselves don't look like real pixel sizes. They read as relative weights: vessel and fleet names at 30, order name at 40, the short codes at 12 to 18. So I think the intent was always proportional sizing and the unit type was simply the wrong one. That is the root cause. The weights are reasonable. The unit is what turns them into tiny absolute widths.

The fix is to keep every number and switch each field's unit to FieldLengthUnitType.Star. The grid then splits the available width by these shares, so OrderName gets 40/192 of the width, CoyId gets 12/192, and so on, and the columns follow the window as it is resized. I also considered raising the pixel values to real widths, roughly scaling each one by six or seven. That would still leave the grid fixed, giving either a horizontal scrollbar or unused space depending on the panel size, and it would mean inventing numbers. Auto sizing to content is another option, but it lets one long order name push everything else aside. Star units match the existing weights directly, with the smallest change.

The comment above the block says the widths are fixed pixel values. That no longer holds, so I'll change it to say they are relative star shares. The other comments, about nameof bindings, the "\n" header split, Status showing as PRIORITY, and the sort, are still accurate. OrderNo ends its initializer with a trailing comma and has trailing spaces after the statement. Both are harmless, and I'll keep the edit narrow rather than tidy them up.

Edge cases: in a very narrow panel, star columns can become smaller than their headers. I'm not adding minimum widths now, but it's worth a check at the smallest dashboard size. I also need to confirm that the hosting grid or its container actually gives the field layout a finite width. Inside an unbounded-width parent such as a horizontal StackPanel or a ScrollViewer, star sizing probably falls back to something like auto, and the fix would have no visible effect. If any user-saved layout customisations are restored over this FieldLayout, they might override the new widths, so that needs a look too. Probably other layout classes in the same area have the same Pixel mistake. They are outside this change, but worth flagging.

A test should build the layout list and assert that every field has its expected numeric width with the Star unit type, so the proportions and the unit can't drift apart unnoticed. It should also check the nine field names and headers and the single ascending VesselName sort description. A quick visual check, resizing the window, would confirm that the columns fill the width.